The client string helpers do not honour their flags. Contains and the equality check strip accents from both strings even when ignoreDiacritics is false, so "café" counts as containing "cafe" when the caller asked for an accent-sensitive match. Replace finds the match in an accent-stripped copy and then cuts the original text at that position, using the search term's length. When stripping shortens the text, or when the match spans skipped punctuation, the wrong span is replaced. Replace should cut out exactly the matched text, and every flag should mean what it says. The server helpers need the same behaviour.

Today Contains and the equality method in the client StringExtension always pass source and value through ReplaceAccent before comparing. The ignoreDiacritics flag only picks which CompareOptions are used afterwards. By then the accents are already gone, so an accent-sensitive call still matches "café" against "cafe". The fix is to call ReplaceAccent only when ignoreDiacritics is true. The equality method compares lengths after that step, so with the flag off it now compares the untouched lengths. That is what the caller asked for.

Replace has a deeper problem. It strips both the source and oldValue, runs IndexOf on the stripped copy, and then takes Substring of the original at that index, skipping oldValue.Length characters. This assumes stripping keeps the text the same length, and the existing comment admits it does not always. A decomposed letter, a base character followed by a combining mark, probably loses the mark, so every later position shifts. Separately, when IgnoreSymbols is on, the matched span in the source can be longer than oldValue because punctuation inside it is skipped. Cutting oldValue.Length characters then leaves debris behind.

I could try to keep a map from stripped positions back to original ones. It is simpler to stop stripping in Replace altogether and let CompareInfo do the work. IgnoreNonSpace already ignores accents, so IndexOf on the original source gives an index that belongs to the original. I build the options once from the flags, call IndexOf once, and then find the length of the match in the source. I grow a length from zero until Compare of that slice of source against the whole oldValue, under the same options, returns 0. I then extend it over any trailing NonSpacingMark characters, so an accent combined onto the last matched letter goes with it. Both loops stop at the end of the source, so a match that runs to the end cannot overrun. When both flags are false the options stay None, which keeps the client's exact match. The server version used IgnoreCase in that branch, which is a bug of its own.

There are edge cases to keep in mind. If oldValue consists only of characters that the options ignore, the length probably ends up at 0 and Replace just inserts newValue. That is odd, but it does not crash. The early return for an empty source or oldValue stays as it is. Only the first match is replaced, as before.

The server StringExtension has the same three methods and must change the same way, so the client and server give the same answers. Its comment about accents being stripped "whatever the flags say" has to be rewritten. The comment on the client Replace also needs to describe the new approach rather than the length assumption.

Tests should call both Client and Server versions. Contains("café", "cafe") must be false with ignoreDiacritics off and true with it on. Replace("abc", "B", "x", false, false) must leave "abc" untouched. The existing "Story.cövèr1" case must still give "Story.USA.Cover1". Replace should also get a source with a decomposed accent, and one where punctuation sits inside the match, and the test should check that the whole matched span is removed with the text around it intact.